On the braille display, the pan keys and the page keys do nothing in the main window. The command processor turns these key presses into commands, but the main window never acts on them, so a user can't move through text or change pages from the display. Every one of these keys should trigger the matching reading or page action, and a test should keep it that way.

The main window's `BrailleCommandProcessor_CommandExecuted` switch starts pan-and-pause reading on `BrailleCommand.Retry` and `BrailleCommand.NavigateBack`. But the processor probably reports the pan keys as `NextTextUnit` and `PreviousTextUnit`, so those cases never match. The existing data row maps `Dot8` to `NextPage`, and `Panel0` probably maps to `PreviousPage`. Neither page command has a case, so both fall through silently. I'll move the two pan cases onto the text-unit commands and keep `PanAndPauseReadingAsync` with the same forward flags. I'll add `NextPage` and `PreviousPage` cases that run the dashboard view model's `NextPageCommand` and `PreviousPageCommand`. Those are the panel's own page controls, so both paths behave the same. I'm not adding a second page-navigation path. I should still check whether anything else depends on the `Retry` and `NavigateBack` cases.

The test project can't compile `MainWindow`. So the test feeds each of `PanLeft`, `PanRight`, `Panel0` and `Dot8` through a real `BrailleCommandProcessor`. It captures the command it emits, waiting with a timeout so a missing event fails instead of hanging. Then it asserts that the MainWindow.xaml.cs source contains a `case` for that command. This ties the processor's mapping to the handler: if a key's command has no case, the test fails. The test finds the file through `XamlBindingTests.Src004`, so that field has to become internal.